When an IM window loads message history, the transcript comes out wrong. A window opened from the friend list gets a stray line break after the history, so the next live message is set off by a blank line. A window opened by an incoming message has an extra line break after its re-appended live text. The history should read as one continuous conversation, with live messages directly after it. Separately, the history reply arrives on a worker thread and can update the window off its own thread.

Today the history handler saves the whole box as RTF and records whether there was live text. It then always moves to the end and sets SelectedRtf to that saved RTF, even when the box was empty. It adds the newline separator only when there was live text. On Mono, the RTF produced from the box ends in a paragraph mark, so pasting it back leaves a trailing newline. Pasting an empty box's RTF probably still adds one. I'll move the re-insert inside the reappend branch, so nothing is pasted when there was no live text. After pasting, if the text ends in "\n", I'll select that last character and delete it. That is safe because the live text itself never ends in a newline. Stripping the paragraph mark from the RTF string instead would mean parsing RTF, which is more fragile.

The second problem is threading. GetMessageHistoryAsync replies on a worker thread, and InvokeRequired only reports true once the control has a handle. So I'll call CreateHandle before making the request, letting the reply marshal to the window's thread. The test should cover both cases. First, a window opened from the list loads its history, then takes a live message, and the text must match exactly with no blank lines. Second, a window opened by an incoming message is followed by one more message, and its ending must show no extra newline.